Two problems in the shift-code shape. A cloned shift-code shape shares its data object with the original, so editing one copy changes the other. Drawing a shift code also leaves the graphics context scaled, so anything drawn afterwards on the same surface comes out distorted. Clones should be independent, and drawing should leave no lasting side effects.

In Clone, ShiftCodeShape builds a new shape but assigns Data = Data, so both shapes point at the same ShiftCode_cls instance. Any later change through one shape shows up in the other. I'll give the clone its own copy with new ShiftCode_cls(Data). That relies on a copy constructor on ShiftCode_cls, and I still need to check that it exists and copies deeply enough. The constructor argument also receives Data, but the initializer runs after it, so the clone ends up with the copy.

In the draw path the code calls g.ScaleTransform(xS, yS) and then tries to undo it with g.ScaleTransform(1, 1). That call multiplies by identity and does nothing, so the scale persists for every later draw on g. Calling ScaleTransform with the inverse factors would work but can drift in floating point. Saving g.Transform first and assigning it back afterwards restores the exact prior state. Because the Transform getter returns a copy, I dispose that Matrix after restoring it. A test should clone a shape and mutate the clone's data to check the original is unchanged. A second test should draw and then check that g.Transform equals what it was before the draw.